The waypoint runner (`test`) does not stop cleanly at its last waypoint. Once it reaches P3 its index seems to run past the end of the list, so it may throw every frame instead of waiting at the final point. The car (`carcontrol`) is only checked for its first two waypoints, so nobody knows whether it turns toward a third one after reaching the second. Both scripts should follow the whole route in order, and the runner should then stay at P3 quietly. The tests should check this.

The runner test currently waits for `runner.index == 3` before it stops routing. With three waypoints, index 3 is past the end of the array. The test therefore treats an out-of-range index as "done" when it should flag it as a fault. After that point the script probably indexes the waypoint array with 3 on the following frames and throws. Nothing in the test looks at the frames after arrival, so this goes unseen.

I want the test to finish the route by position instead: stop once the runner is within 2 units of `points[2]`. The route must still equal the three waypoints, and the speed must still be 6. Then I'll run one more second with `Host.Run (1)` and assert two things together: `runner.index` is still 2, and `Printed ("Exception")` is 0. That pins down both parts of the fix: the index does not move past the last waypoint, and nothing throws while the runner sits there.

The car test has the same gap one step further along the route. I'll place P3 at (20, 0, 0). Then I'll move the car to (19, 0, 20), right next to P2, and run one frame. I expect the car's rotation to equal `Quaternion.LookRotation (new Vector3 (1, 0, -20))`, which is the direction from that position to P3. This checks that the car advances past its second waypoint and turns toward the next one. Without a P3 the test cannot say how the car handles the end of its list.

Whatever each script does at the end of its list needs a look in the scripts themselves. It probably needs a bound so the index stays on the last entry.